The PlayerController field that tracks timed invulnerability has a misleading name. It is called a "trigger duration", but it actually holds the time left before invulnerability ends: it grows when invulnerability is triggered and shrinks every frame. Anyone reading or extending the invulnerability logic can misread it. The name should describe what the field holds, and behaviour must not change.

Right now `_invulnerabilityTriggerDuration` starts at zero. Each trigger adds `forceDuration` to it, and `forceDuration` falls back to `_InvulnerabilityDuration` in the branch just before the add. While `_timedInvulnerability` is set, the update path subtracts `GameManager.DeltaTime` from the field. Once it reaches zero or below, the code turns off the VFX, clamps the field to zero and clears the flag. The reset method also zeroes it. So the value is a countdown of remaining time, not the length of a trigger, and the current name invites confusion with the public `_InvulnerabilityDuration`. Because triggers add to whatever is left rather than replacing it, the accumulating behaviour also reads more naturally as "time remaining".

I'm choosing a plain rename to `_invulnerabilityTimeRemaining` over restructuring the timer or introducing an end timestamp. That keeps the additive stacking, the `<= 0.0f` check and the clamp-to-zero exactly as they are. The field is private and non-serialized, so no inspector data or other classes should depend on it. Every use in this file needs updating: the add, the reset, the decrement, the comparison and the clamp. There's no new behaviour to test. Existing behaviour worth pinning down is that repeated triggers stack, and that the countdown ends invulnerability and leaves the value at zero.